The private-room join test stops once the player lands in the Terminal scene. It never checks that a match in a room joined by name actually plays. The test should go on from there: ready up, spawn and pause. It should then confirm there are no crash reports, the local player is alive and the pause output names the room.

Today the test creates a room via the private room screen, tries an unknown name to get the join-failed popup, then joins "Secret" and asserts only that PhotonNetwork.room.name is "Secret" and the active scene is "Terminal". Nothing shows that the match itself starts, so a failure in loading, spawning or the timer panel in a by-name room would go unnoticed. I'll extend the same test instead of writing a new one, since it already has the joined room in hand. I'll also rename it so the name says the match starts.

After the join I'll press LoadingPanel OnReadyButtonClick, SpawnPanel OnTapToPlay and GameTimerPanel OnPausePressed. The test should pin down three things. CrashReporting.reports stays empty. GameManager.instance.playerController.IsAlive is true. The shell output contains "Secret1", which I probably expect the pause screen to print for this room. I need to confirm where that text comes from before relying on it.